When a document is opened with a content reference that points to no section or sector, the player is left with no current section, and nothing is shown or played. Such a document should instead open on its first section, as long as it has any sections.

OpenDocumentInternal loads the document into the player, then calls GotoSector only when initSector is non-null. After that, an empty SectionList is reported to the listeners. If initContentReference resolves to nothing the player can place, and there is no sector, m_documentPlayerViewModel.CurrentSection probably stays null. The user then sees a blank player, even for a document that has sections. I add a fallback branch after the sector check. When no sector was given, CurrentSection is still null, and SectionList is non-null with at least one entry, I call GotoSection on SectionList[0] with the same playMode.

I keep this fallback in the else of the sector branch, so an explicit sector always takes priority. I also guard on CurrentSection being null, so a reference that did land on a section is not overridden. The existing empty-document notification stays separate and unchanged, and I update the doc comment to match.

Tests should cover three cases:
- A reference to no section opens on the first section.
- A valid reference keeps its own section.
- An empty or null SectionList still reaches the empty-document path without calling GotoSection.